Several UI handlers store a value in a throwaway local and use it exactly once on the next line. Examples are the localized confirmation text for the rare-faerie decompose alert and the result flags tested in an `if`. Inline these single-use locals so the handlers read more directly. User-visible behavior must not change.

In the decompose handler, when `_fList` holds any faerie whose `def.isSenior` is true, the code puts the result of `Dalnoro.Defined.LangDefined.GetText(...)` into `text`. That variable has no other use and goes straight to `UIManager.ShowAlert("DefaultConfirmAlertPanel", ...)`. I'll pass the `GetText` call directly as the argument. It is still evaluated once, before the alert opens, so the localized string and the order of calls stay the same. The confirm callback is untouched: it still calls `FaeriesManager.ReqDecompose(_fList)` and hides `FaeriesDecomposePanel`.

The same pattern shows up in the gemstone upgrade, single-faerie decompose and revert alerts. It also appears in two `if` conditions that read a bool local. I'll fold those in the same way. `IsGetedAward` keeps its `out int index`, because that still declares `index` in scope. No test should detect a difference. A manual check only needs to confirm that each alert shows the same text and that both branches still behave as before.